Three problems with style editing. Checkbox edits are lost when switching to another style. Saving from a tab other than the first resets the numbering start values. Text cells accept one character more than their fixed buffers can hold alongside the terminating null.

When the user picks a different style, the handler calls SalvaSRT on LastSelectedSRT before loading the new one. The checkbox states are apparently not copied into the element data first, so recent toggles are not saved. I am calling updateElementsFromCheck just before that save. Doing it at the save point, rather than on every check event, keeps the sync in one place.

Later in the same routine, tb_ni_vx and tb_ni_cen are always parsed into NI_vx_polasse and NI_Arc_Cen. TryParse leaves 0 on failure, so content that does not parse writes zeros. Those boxes probably only hold meaningful input on the first tab. I am guarding the two assignments with tc_qtr.SelectedIndex == 0. NI_Restart and the pa_vert_quotav flags are still set as before.

Separately, VerStringLen's default drops from 11 to 10, and the prefix rows drop from 64 to 63, to leave room for the null. The prefix-row comment that still says 64 needs updating. Tests should cover:
- a toggle surviving a style switch;
- saving from another tab keeping the NI values;
- 10 characters accepted and 11 refused;
- 63 accepted and 64 refused for prefixes.